Two methods in the AT series integration class store the proxy's result in a local variable named response and then return it on the next line. This adds nothing and makes the code noisier. They should return the proxy call's result directly, with behaviour unchanged.

In the method that queries series, the code sits inside a try with a catch on Exception. There, within a using block over GetProxy(user, pw), it calls proxy.consultarSeries(), assigns the result to response and returns it. The method that registers a series does the same with proxy.registarSerie(serie, tipoSerie, classeDoc, tipoDoc, numInicialSeq, dataInicioPrevUtiliz, numCertSWFatur, meioProcessamento), with an extra blank line before the return. In both cases the local exists only to be returned, so it adds noise without adding meaning.

I am returning the call's result directly inside the same using block. The proxy is still disposed after the call completes and before control leaves the method. In the query method, exceptions from the call still reach the existing catch, since nothing moves outside the try. This is purely cosmetic, so no other code needs to change. Existing tests, if any cover these paths, should pass as they are. No new test is needed beyond confirming that the returned values are unchanged.